Preview failures, such as an image that cannot be displayed, are not always caused by an exception. The host interface still requires one for error reporting. Callers should be able to report a failure with no exception, so the host shows the message and diagnostics without needing a made-up exception object.

Right now IEncoderPreviewHost declares ShowExceptionError and ShowPreviewFailure with a non-nullable Exception parameter. Some failure paths, like a preview that yields no displayable frames, have no exception to pass. Under nullable annotations those callers either get warnings or have to invent an exception. The HeadlessHost implementation never reads the exception anyway. It clears IsBusy, sets Progress to Error, and stores the message and diagnostics.

I'll make the exception nullable on both methods. On ShowPreviewFailure I'll also default it to null, so the no-exception case reads cleanly at call sites. Every implementer has to match the new signatures: HeadlessHost, and probably the UI host too, which still needs a look. Any implementer that dereferences the exception needs a null check. A test should call ShowPreviewFailure with no exception argument and check that the headless host still shows the error text and diagnostics and clears busy.